Several fiscal-request methods in this service class can fail in ways that hide the real error. If something goes wrong before the request object is built, the catch block itself throws a null reference and the caller never gets the intended error message and "-1" code. In one method, closing a faulted client in the finally block can throw and mask the result. The item validation also crashes when no item list is supplied. Every failure should come back as a proper error result, not an unhandled exception.

Each of these methods builds a `request`, calls a remote client, and on any exception runs a catch block. That block marks the request header as an advance subsequent delivery: it sets `SubseqDelivType` to `SubseqDelivTypeSType.ADVANCE`, sets `SubseqDelivTypeSpecified`, and clears `Signature`. Then it fills `retVal.ErrorMessage` with the exception message and `retVal.ErrorCode` with "-1". The catch block dereferences `request` without checking it. If the exception happens before `request` is assigned, for example during input preparation or object construction, the handler throws a NullReferenceException. That replaces the original exception, and the caller never gets the error result.

The fix I want is narrow. I guard the three header and signature assignments with a null check on `request`, and I leave the `retVal` population unconditional. When there is a request, it still gets marked for advance delivery. When there is none, nothing needs marking and the original message still reaches the caller. I apply the same guard in all four catch blocks that share this pattern, so the methods behave the same way. I could instead restructure each method to create `request` before the try, but that moves more code and risks changing which failures are caught. A guard keeps the current flow intact. I also check only `request`, not `request.Header`. That is probably fine if `Header` is always set whenever `request` exists, but I should confirm this where the request is constructed.

One of these methods has a finally block that calls `client.Close()`. In WCF-style clients, Close on a channel that is already faulted throws. That exception would escape the finally and overwrite either the return or the exception already being handled. The usual pattern is to try Close and fall back to `Abort()` on failure. Abort does not throw on a faulted channel and still releases the channel, so the caller sees the real outcome. I should check the other methods' finally blocks for a plain `Close()` as well. If they have one, they probably want the same treatment, though I am only certain about this one.

In the validation routine, three checks run `items.Where(...)` to reject item codes (`C`), names (`N`) and units (`U`) that are empty or longer than 50 characters. If `items` is null, the first of these throws. I prefix each condition with `items != null`. A null list then simply skips these per-item checks instead of crashing. I am not changing what counts as valid for a non-null list. Whether a null item list should itself be rejected is a separate question. Earlier checks in the method might already handle it, which I should verify rather than assume.

The user-visible effect of all this is that every failure path in these methods ends in a populated `retVal` rather than an unhandled exception. Success paths are untouched, and the error code and message behaviour stays the same for exceptions thrown after `request` exists.

Tests should cover the following cases:
- An exception thrown before `request` is assigned returns `ErrorCode` "-1" with the original exception's message.
- An exception thrown after `request` is assigned still sets the ADVANCE delivery type, sets `SubseqDelivTypeSpecified`, and nulls the signature.
- A client that is faulted on Close gets aborted, and the method's result is not replaced by an exception.
- Validation with a null item list does not throw.
- Validation with an item whose code, name or unit is empty or over 50 characters still produces the matching error message.